Several path helpers in FilePathUtil store their final result in a local variable only to return it on the next line. This makes small methods longer than they need to be. Tidy these returns so the code reads directly, with no change in what the helpers return.

In FilePathUtil, the method that strips ResourceDefine.resourcePath and the extension stores the result of ResourcePath2BundlePath in bundlePath and then returns that variable. The method that builds the full bundle path from BundleSystemDefine.bundleRootPath, the directory path, the directory tag, the file name and BundleSystemDefine.BundleExt stores the concatenation in fullPath, adds a blank line, and then returns it. In both cases the local is never read again, so I return the expression directly. I am doing the same cleanup in BaseFileSystemUtil's extension and file-name helpers and in PlistBaseReadWriter, so the style stays consistent.

Nothing about behaviour changes. The same expressions are evaluated in the same order, and the early replace and RemoveExtension steps are left alone. I am not restructuring the string building any further. Existing tests should still pass. The useful check is that an asset path produces an identical bundle path before and after the edit.